The dynamic-disk volume readers for striped, spanned and simple volumes, and the dynamic MBR reader, are hard to read. Parameters and locals have misspelled or meaningless names such as `DiskReordList`, `RelavantExtentRecords`, `b` and `c`. A local named `dynamic` shadows a C# contextual keyword, and the MBR check is written against a parameter called `gptEntries` that compares a raw 0x42. Please clean up the naming in these files so the sector arithmetic and record lookups say what they mean. Computed offsets, sizes and partition entries must not change in any way.

In `GetStripedVolume`, the method takes the disk list as `DiskReordList` and holds the extents for this component in `RelavantExtentRecords`. `TotalSpace` is the sum of those extents' `SizeLBA` times 512, and it is set on every entry. The sector for each extent is computed as `b + (RelativeOffset * 512) / c`. Here `b` is the private header's `PublicRegionStartLBA` and `c` is the int 512. The two factors of 512 cancel, so the sector is simply the public region start plus the extent's LBA offset. As written, with single letters, that is hard to see. Nothing is broken. The only problem is that the names hide the intent.

My fix is a pure rename. The parameter becomes `diskRecords`, the extent list becomes `relevantExtentRecords`, and `b` becomes `publicRegionStartLBA`. I fold `c` into a literal 512, because that is what it always was. I keep the `* 512 / 512` expression and do not simplify it to a plain addition. That keeps the arithmetic identical, including its behaviour for very large offsets, where the multiply could overflow before the divide. The existing comment already explains that the factors cancel. I leave the capitalised locals `RelativeOffset`, `Sector` and `TotalSpace` and the `ref` parameter names alone, to keep the signature's ref shape and the scope narrow.

The same parameter rename and sector rewrite apply to `GetSpannedVolume`, and the extent-list rename applies to `GetSimpleVolume`, so all three readers read alike. In the MBR reader, `dynamic` becomes `headersReading` and `diskReordList` becomes `diskRecords`. The four header reads stay in their current order, because each one depends on the one before it. `IsDynamicMBR` gets `partitionEntries` and compares against `FileSystemType.DynamicMBR` instead of `0x42`. I still need to confirm that this enum member exists and equals 0x42, because otherwise the check changes meaning. The method still indexes element 0, so an empty list still throws. The parameter names are probably not used as named arguments by callers, but that still needs a look.

A test should pin down the resulting values. For example, with a public region start of 2048 and an extent offset of 100, the start sector should be 2148 and `Offset` should be that sector times 512. `TotalSpace` should be the same on every striped entry. An empty extent match should leave the ref output untouched, and a partition type of 0x42 should still be detected as dynamic MBR.